The asset-update code carries needless noise: temporary arrays that exist only to be looped over, and a stream held in a throwaway local just to pass to the decompress helper. I want it tidied into plain, idiomatic C# with exactly the same update and cleanup behaviour.

When `storeDir` exists and `localAssetVersion` is not empty, the code clears the store by copying `GetDirectories()` and `GetFiles()` into locals and then looping over them. `foreach` evaluates its source once and walks the returned array, so putting the call straight in the loop header is equivalent. Deleting entries inside the loop is unaffected, because the array is a snapshot and not a live view. The patch step works the same way: it holds `File.OpenRead(localPatchUrl)` in a local only to hand it to `Util.DecompressToDirectory` with `persistentPath`. I would rather call the helper directly on the opened stream.

That form only compiles if `DecompressToDirectory` is an extension method with `this` on its stream parameter. I still need to check that declaration. Whether the stream gets closed does not change either way, which is probably up to the helper, and I need to look at that too. The same kind of tidying is going into the other startup and SDK files, where redundant qualifiers like `base.gameObject` and the fully qualified `AppStart` are being dropped.

Since nothing should behave differently, the tests should pin down the existing behaviour. A populated store directory with a non-empty local version should be emptied of its files and subdirectories. An existing patch file should still unpack into `persistentPath`.